The custom switch renderer in the Android SMS app can crash on disposal when it never got a native control. It can also stack duplicate checked-change handlers when it is reused for another switch, so colour updates run more than once. Disposal should be robust, and each switch should react exactly once per toggle.

Today `Dispose` unconditionally unsubscribes `OnCheckedChange` from `Control.CheckedChange`. If the renderer is disposed before a native control was ever created, `Control` is null and this throws a NullReferenceException during teardown. I'm adding a null check there, which is the minimal fix. The base dispose still runs either way.

The element-changed path tints `ThumbDrawable` by checked state and then subscribes `OnCheckedChange`. When a renderer is reused, for example in recycled list cells, that path runs again on the same `Control`. Each run adds another subscription, so the handler fires several times per toggle. I could track a "subscribed" flag or unhook in the old-element branch. Unsubscribing right before subscribing is simpler, because removing a handler that isn't attached is a no-op in C# events. A test should toggle a reused renderer and assert the handler runs once. It should also dispose a renderer with no control and assert nothing throws.